The `Questionnaire` wrapper in the fixed-schema questionnaire code still refers to `IntervQuestionnaire` under the old `CYLADOR.Intervention.Questionnaires` namespace. Other types have moved to their new homes, and this leftover reference keeps the project from building consistently. The class should point at the type where it now lives.

Today `Questionnaire` stores, accepts in its constructor and exposes through its `IntervQuestionnaire` property an object typed as `CYLADOR.Intervention.Questionnaires.IntervQuestionnaire`. The type is being relocated under `SPIROLA_Lib.Intervention.BOL.Questionnaires`. In the same sweep, controls are moving from `Base_Lib.UserControls` to `CYLADOR.UserControls`, and stale `using` directives such as `CYLADOR.ReferenceEq` are being dropped. So this wrapper has to follow, or it will no longer resolve against the new type.

I am writing the fully qualified name in all three places: the field, the constructor parameter and the property. I prefer that to a `using` alias because it keeps the file self-contained and makes it plain which `IntervQuestionnaire` is meant. It also avoids any clash with a type of the same name that might remain elsewhere. The getter and setter behave as they did.

Callers that construct `Questionnaire` or read its property probably need a look, so that they pass and consume the relocated type. A build check that the class compiles against the new namespace is the main thing to pin down.